Menu 333 in Tools opens frm_333_FiyatListesiGuncelleme, but the form is an empty XtraForm and shows nothing. It should display the price list update screen, backed by the module that holds that logic, so users can actually update stock price lists from the menu.

Right now frm_333_FiyatListesiGuncelleme derives directly from DevExpress XtraForm and its constructor is empty, so opening menu 333 gives a blank window. Its header comment even says nothing records what it shows. The price-list logic lives in the module class mdl_333_StokFiyatListeGüncelleme in the ZallaNix SatisYonetimi.Operasyonlar namespace. The project already has a host for such modules, BririLix.API.Modules.ModulFormu, and the other empty menu forms are being moved onto it the same way. I'll follow that pattern instead of hand-building controls in this form, because hand-building would duplicate what the module already owns.

The constructor will chain to the base constructor. It passes a new mdl_333_StokFiyatListeGüncelleme, built from Oturum.o and Oturum.o.session, plus the caption "Fiyat Listesi Guncelleme". The module name contains a non-ASCII "ü", so I need to spell it exactly as declared. Otherwise the build fails. Oturum.o has to be set before menu 333 is opened, which is probably guaranteed after login but worth confirming. A test should open menu 333 and check that the form is a ModulFormu hosting that module, with that caption.